The model's `MobileObjectType` enum gives several types two names: `String`/`Text`, `Bool`/`Boolean`, `Real`/`Double`, `Long`/`LongInteger`, `BinaryType`/`Binary` and `TimeSpan`/`Time`. The theme-mode enum does the same for its modes. Designer code uses both names for the same value, so one type is spelled two ways across the editors. That makes reviews and searches unreliable, and it is unclear which name is meant. Each type and mode should have one canonical name only, and the designer should use those names everywhere. Editor behaviour and stored configurations must not change.

Today this designer code builds the user and role configuration editors. Their parameter editors are restricted with `MobileObjectType.Bool`. That covers `Obj.User.IsEnabled`, the two `IsProduction` switches in the eWUŚ and RPWDL sub-sections, and the role `IsAdmin` editor. The role Id and Name property lists come from `GetProperties`, and their type arrays also start with `Bool`. Elsewhere in the project the same value is written `MobileObjectType.Boolean`, for example in the switch that fills sample values. So readers meet two spellings for one type.

The cause is in the model. The enum declares the alias members `String = Text`, `Long = LongInteger`, `Bool = Boolean`, `Real = Double`, `BinaryType = Binary` and `TimeSpan = Time`. They are commented as names that another version of the model gives the same types. The theme-mode enum has `Default`, `Auto`, `DarkMode` and `DarkTheme` in the same way. Because the aliases share values with the canonical members, the compiler accepts both names. Converting a value back to text probably yields one of the duplicate names, and which one is not obvious.

I could keep the aliases and mark them obsolete, so callers get warnings and move over time. I prefer to delete them and fix every caller now. The aliases have no `[EnumMember]` attribute, so they are probably not part of any serialized form, and removing them should not change what is stored. Once they are gone, the compiler flags every leftover use, which is a cleaner guarantee than warnings.

In this file, every `Bool` becomes `Boolean`. The numeric value is identical, so `AppendParameterEditor` and `GetProperties` receive exactly the same type arrays and offer the same properties as before. The `IsAdmin` label key is still built from `config.IsAdmin.Property.Name`, so the translation lookup is unaffected. The inline comment about the role pickers says "Bool and File types". It reads as a plain description, but I might align its wording with the enum name as well.

Other callers need the same treatment. `String` becomes `Text` in the synchronization activity editor, in the group-id, deduplication, certificate, log, map and file binding pickers, and in the sample-value switch. `Real` becomes `Double` in the payment VAT editors. Any use of `Long`, `BinaryType` or `TimeSpan` must move to `LongInteger`, `Binary` or `Time`. Anything using the theme aliases must move to `System` or `Dark`. I still need to search the whole solution, including other projects that reference the model, for these names.

For testing, the main check is that everything builds with the aliases gone. A small test could also assert that `MobileObjectType` and the theme-mode enum contain no two members with the same underlying value, so new aliases cannot creep back in. It would also be worth confirming that a saved configuration using boolean and text properties loads and displays the same editors as before. The canonical values are unchanged, so that should hold.